When a player opens the market offers for an inventory item, the list can include offers for a crystal that happens to share the same numeric id, and the crystal offer for the same id also picks up item offers. A buyer selecting Apples may see, and be charged at, a Fly Crystal's 40-coin offer instead of the 15-coin apple offer. Each list should show only offers of its own kind. Alongside this, purchases that fail because the offer shrank or the buyer can no longer pay must take no coins or items, and a completed sale must pay the seller only once.

In StoresPanel, both offer-gathering loops walk DataStorage.marketOffersItemId and keep every entry whose id equals itemSelectedOnMarketOfferID. The first loop builds the list for an inventory item, whose name comes from DataStorage.InventoryItems. The second builds the crystal list. Items and crystals each number from zero, so the same id can mean two unrelated things. Whichever offer comes first in the data wins position 0. The price shown and the offer bought can then belong to the wrong category.

The parallel list DataStorage.marketOffersIsItem already records which kind each offer is. So I add one more condition to each loop: the item loop keeps entries where it is 1, the crystal loop where it is 0. I could instead give crystals and items separate id ranges, or split the offer lists by kind when they are loaded. Both would touch the stored data, the server side, or the loading code for a display bug. The flag is already there, and the change stays inside the two loops. I still need to check that marketOffersIsItem is filled in the same order and to the same length as the other offer lists. If it were shorter, the new index lookup would fail.

The test has to make the collision real. It seeds a non-item offer with itemId 0 priced at 40 ahead of a two-apple item offer priced at 15, so the crystal would land first without the filter. After opening the market and clicking offer item 0, the info display must begin with "[0] 2 available | 15". While I'm here I also pin down the failure paths. The buyer asks for 2 after the offer drops to 1. Then the buyer asks for 1 after their coins fall to 10. Both attempts should report "An error occurred during the purchase" and leave coins at 10, the offer at 1 and the inventory empty.

Last, the test claims the buyer's own seeded 20-coin sale from category 5, which should bring coins to 30. Setting DatabaseManager.claimMarketOffer again probably re-runs the claim. That second run should show "An error occurred claiming your offer" and leave coins at 30. The test also asserts that Engine.errors stays empty.